The copy constructor of ApiBufferCondition and the constructors that fill the condition-tree children, the condition-tree nodes and the error log are hard to read. Each field copy goes through a ref local with a numbered name such as AxisLocal_7, and each array is built through throwaway locals. Reviewing or extending these classes is tedious and error-prone. The wrapper around the native ApiBuffer handles its pointer the same way and returns a bare 301 when the native object is missing. I want plain, direct code with exactly the same behaviour, and the error code named.

Today the ApiBufferCondition copy constructor stores other.BufferConditionType in a local, assigns it, and switches on the local. In every case it binds a ref local to a field of the source argument object, such as other.Arg_RemainingTime.TimeMilliseconds, and then assigns through it. The AxisIdle case is worse. Inside the loop it fetches other.Arg_AxisIdle.Axis into a local array, takes a ref to Arg_AxisIdle.Axis[Idx], and writes through that ref. The node, tree and error-log constructors allocate an array into a local, assign it to the property, loop over the local's Length, and in two of them reload the property into yet another local before storing each element. None of this indirection does anything a direct assignment wouldn't.

Nothing is broken. The problem is noise. Names like AxisLocal_13 or ReservedLocal_1 carry no meaning, and the numbered ref locals exist only because C# won't let two case blocks declare the same name. The intent of each case is simply "copy these fields from other". I'm rewriting every case as direct assignments, such as Arg_InPos.Axis = other.Arg_InPos.Axis, and switching on BufferConditionType itself. In the array constructors I'll assign new Int32[...] or new ApiBufferConditionNode[...] straight to Children, Nodes or ErrorLog, and loop over that property's Length.

I'm keeping the switch rather than collapsing it into a generic or reflective copy, or copying every Arg_ object regardless of type. The existing comment states a real contract: only the argument object that matches BufferConditionType is copied, and the rest stay at their lazily created defaults so no stale data carries over. Copying all of them would break that. Reflection would hide which fields belong to which type.

Edge cases have to survive unchanged. In AxisIdle, AxisCount is still assigned first, and the loop still runs Idx from 0 while Idx < Arg_AxisIdle.AxisCount. If the source count exceeds the destination Axis length, the indexer still throws partway through, exactly as the comment describes. Reading other.Arg_AxisIdle.Axis[Idx] on each iteration matches the old per-iteration fetch. For the arrays, reading Children.Length or Nodes.Length right after the assignment is the same as reading the local's length, assuming these are plain auto-properties. I should check they have no custom setter that copies or wraps. The fill values stay the same: -1 for children, a fresh ApiBufferConditionNode per node, a fresh ApiBufferErrorLog per log slot. So do ChildCount = 0, Type = Leaf, RootIdx = -1 and NodeCount = 0.

The ApiBuffer wrapper gets the same treatment. Allocation can write straight into the apiBuffer field via AllocHGlobal and construct in place. The WMX3Api-bound constructor can compute wmx3ApiPtr inline from GetWMX3ApiHand().ToPointer(). Both destructors can call DisposeByDestructor and FreeHGlobal on this.apiBuffer directly before nulling it, in the same order as now. The magic 301 returned when the native object is null becomes ErrorCode.DeviceIsNull. That value presumably equals 301 so callers see no difference, but I need to confirm the constant before relying on it.

Tests should pin behaviour, not structure. For each ApiBufferConditionType, a copy should reproduce the matching argument fields and leave the other Arg_ objects at their defaults. For AxisIdle, exactly AxisCount entries should be copied, and a count larger than the array should still throw. The node should have Children of length MaxConditionTreeChildren, all -1. The tree should have MaxConditionTreeNode non-null nodes, and the status should have MaxApiBufferErrorLog non-null log entries. Calling a method on a wrapper built with a null WMX3Api should return the same code as before.